The products table class for model phase config has two state bugs. Calling getAll more than once piles up duplicate rows, because it appends to whatever is already in the work list. The overload of setAll that takes a caller's list and connection leaves the caller's list and connection installed on the instance if the inner save throws. Repeated reads should give a clean result, and a failed transactional save should leave the instance's own list and connection in place.

Today getAll primes the ordinals and then loops over PhdAdoClass.Read(), calling fillWorkStructSelf and adding workStruct to workList. workList is never reset first, so a second call returns the old rows plus the new ones. The other read method near line 430 already calls WorkList.Clear() under lockObj before it reads. For getAll I plan to give workList a new phdBaseListCl<ModelPhaseConfigProductsStruc> just before the read loop. A new list rather than a Clear() means a list reference handed out earlier is not changed under its holder. I probably still need to check whether any caller counts on getAll adding to a list it put there on purpose. I also need to update the comments that describe the appending, including the one in the clearing read method that compares itself with getAll.

The setAll(list, ado) overload saves PhdAdoClass and workList, swaps in the caller's objects, calls setAll(), and then puts the originals back. If setAll() throws, the restore never runs, and the instance stays bound to a connection that may be inside a rolled-back transaction. I will wrap the call in try/finally so the restore always runs and the exception still reaches the caller. The doc comment should then say the restore happens on failure too. Tests should check that calling getAll twice gives the same count as calling it once. They should also check that a setAll which throws leaves the instance's original PhdAdoClass and workList in place and still passes the exception on.